In the SNMP adaptor's synchronous send path, the local variable that holds the target built for a reply is named `response`. That reads as if it were the reply itself, and it sits right beside `resp` and the `Response` object `er`. I want the name to say what the value really is, a target, so the code is easier to follow. Behaviour must not change.

The synchronous send method builds an SnmpTarget from a UdpAddress made of snmpTarget.HostAddress and wraps it with the result in an SnmpData. It does this in three places: the version 3 session branch, the version 1/2c branch, and the exception handler. The comment there notes that this target carries only the host address, not the configured port or credentials. In every case the local holding that target is called `response`. Next to it are `resp`, the actual reply, and `er`, a `Response` built from the exception message. So `response` suggests a reply payload when it is really an address target. Anyone reading `new SnmpData(response, resp)` has to stop and work out which argument is which.

I will rename it to `replyTarget` in all three places, and not to something like `target`, which is too close to the method's `snmpTarget`. The new name says both its role, the target of a reply, and its type. It is a purely local rename. Each use sits in its own block, so nothing clashes, and nothing outside the method depends on the name. The construction, the argument order and the error status setting all stay exactly as they are. No new tests are needed. The existing send tests should still pass, including the one where an exception yields an SnmpData with OperationStatus.Error.